A StatVisibility widget with a misspelled or missing stat id logs "No stat …" and then throws, because it still tries to read the missing stat's value. A destroyed widget also stays subscribed to its stat's change signal, so the long-lived stat keeps calling dead objects. An unknown stat should only be reported, and a destroyed widget should leave its stat.

StatVisibility looks up its StatInstance. If the lookup succeeds, it subscribes OnStatChanged to sigOnChanged. If it fails, it logs "No stat <id> for label <name>". In both cases it then calls OnStatChanged(_statInstance, _statInstance.Value), so the failed case throws a null reference. I'll move that initial call inside the non-null branch, which also keeps the widget's visibility as it was. Nothing unsubscribes the widget, and the stat outlives the UI, so I'm adding an OnDestroy that removes OnStatChanged when _statInstance is set. StatLabel has the same leak and gets a matching OnDestroy that removes UpdateLabel. Both guard against null because the lookup can fail.

The widget test switches the "Winner" widget's stat to SESSION.NO_SUCH_STAT while capturing the log. It asserts the "No stat" message appears, no "Exception" appears, and the label still reads "Winner!". It then switches back to the real stat, destroys the widget, and checks that no StatVisibility target remains in the invocation list of SESSION.STAT_RACE_POSITION.